When one day of a multi-day pattern scan cannot be loaded, for example because it holds only a NULL reading, the scan still goes on to analyse that date, and can do so with data left over from an earlier day. Such a day should be skipped, so that results are never recorded against the wrong date.

Both day-processing paths currently call LoadTargetData and ignore the bool it returns. They then go straight on to build targetVal or varValsModel from ModelRawData. If the load fails, ModelRawData probably still holds the previous day's samples, so that day's values get scored and written under the new date. The fix I want is for each caller to check the return value and leave the per-day routine early when it is false. I prefer this to clearing ModelRawData inside the loader, because skipping makes it plain that the day is not analysed at all, and it leaves the loader as it is. The outer loop still needs a look to confirm that an early return only drops that one day.

In the existing test, the Scan helper already covers two days, with the second day empty. I will add a ModelData row for 2024-01-02 whose only reading is NULL, so that the second day's load fails. The test should pin down that the first day's spike windows, with trigger 5 and scores around sqrt(29), appear only under the first day and are not repeated under the second.